If the reader-returning helper in the MySQL DAL template fails while preparing the command or executing the reader, the connection it opened stays open and leaks. On failure the connection should be closed and the original exception rethrown. The command should still be cleaned up either way.

Right now the method creates a MySqlConnection and a MySqlCommand and calls PrepareCommand. PrepareCommand probably opens the connection, though I should confirm that. It then calls ExecuteReader with CommandBehavior.CloseConnection, clears the parameters, disposes the command and returns the reader. Closing the reader is what closes the connection. If PrepareCommand or ExecuteReader throws, no reader exists, so nothing ever closes the connection. The parameter clearing and command disposal are skipped as well.

I can't wrap the method in a using block for the connection, because on success the connection has to stay open while the caller reads. So the connection gets closed only on the failure path, with a catch that closes it and then uses a bare throw to keep the stack trace. The command cleanup goes in a finally, so it runs on success and on failure. Clearing the parameters is still safe after the reader is returned.

The MSSQL, Oracle, SQLite and Access templates use the same pattern, so they need the same fix. A test should force a bad SQL statement and check that the exception reaches the caller and the connection ends up closed. It should also check that a successful call returns a working reader, and that closing that reader still closes the connection.